Two comments in the telegram data class refer to enum values that do not exist. One says "NoQuality" where the code checks EvaluatedResultQuality.Undefined. The other says "Finished" where the code checks MeasurementState.PostCalculationFinished. Readers searching for those names find nothing. The comments should name the real values.

When an evaluation is found, the evaluation handler always adds arg.EvaluatedResult to Variables. It sets State to evaluationFound only when the quality is not EvaluatedResultQuality.Undefined. The comment above that check explains the behaviour correctly but calls the value "NoQuality". SaveMeasurement works the same way. Its condition compares arg.State with MeasurementState.PostCalculationFinished, and only that state sets Timestamp and, per the comment, calculationsDone. The comment calls it "Finished", which could be read as some other state in that enum. The comments probably date from earlier enum names, but I only need them to match the code now.

The fix is comment text only: write Undefined and PostCalculationFinished. I keep the meaning of each comment, including that every state, that one included, is recorded as the last known state. There is no behavioural change, so no test is needed beyond the build still passing.